The inspection (验货) control's scan, decrypt and counting code is hard to read because many locals have meaningless or reused names: two different lists both called `list` in one method, `sId`, `k`, `value`, `num2`, `tempnum`, `e`, a `scanType` that actually carries a spec id, and throwaway copies of values that are used once. This slows down everyone working on the scanning logic. I want the locals to say what they hold, with no change at all to how scanning, unique-code checks, decryption, label speaking or count bookkeeping behave.

The control reads data into locals whose names hide their meaning. In the order-scan method, `list` first holds the result of `wms.stockout.Sales.checkPrintStockoutList` and is passed to `ShowCheckErrorList`. Later in the same method another `list` holds `tradeInfo["sc_code_list"]`, which is used to refuse wave, hot-item and fast inspection when unique codes exist, and is then walked to fill the unique-code maps. `scanType` starts at 0 and goes as the third argument to `loadTrade`. In `OnShowPhone`, `sId` is the stockout id to decrypt, which falls back to `prevStockoutId` when `stockoutId` is 0. In the label-speaking loop, `k` is a label bit tested against `mask`. `value` and `num2` are the remaining inspectable counts from `barcode2numInSc`. `e` is a goods table row, and `tempnum`/`tempcheckNum` are a row's required and checked counts.

I will give each one a name that says what it holds: `errorList` and `scCodeList`, `scanSpecId`, `decryptStockoutId`, `labelValue`, `remainingNum`, `goodsTr`, `rowNum` and `rowCheckNum`. `scanSpecId` is an inference. Before I commit to it I need to confirm that `loadTrade`'s third parameter really is a spec id. If it is a type code, the name should say so instead. I'm renaming rather than pulling this code into helpers. The goal is only readability, and moving logic around would mix real behaviour risk into a change that should have none.

A few places don't need a local at all. In the two barcode loops, `foreach (var item ...)` followed by `IDictionary<string, object> dic = item;` can become `foreach (var dic ...)`. Because the assignment compiles today, the element type is that dictionary or a type derived from it, so the indexing on `dic` behaves the same. `snNo` and `voice` only copy `stockGoodsBriefInfo.SnNo`, so I can read the property directly. I still need to confirm that `voice` is not used further down the weak-serial branch, and that no enclosing scope already declares `dic`.

The main compile risk is C#'s scope rules. `remainingNum` will be declared once inside the `isScOpen` check and twice more in the decrement branches. If these sit in the same method, they must be sibling blocks and not nested ones, or the compiler will reject the shadowing. The two decrement branches are an if/else pair, so they are fine. I need to check where the first one sits relative to them. The same check applies to `goodsTr`, `errorList` and `scCodeList` against any names already in their methods.

Semantics must not move. The early returns stay as they are: `ShowCheckErrorList` returning true, the unique-code refusal message, and `remainingNum <= 0` giving "该条码不可验！". The decrement through `--remainingNum` still writes the new value back into `barcode2numInSc` under the extracted barcode or the upper-cased scan text. The bitwise `(mask & labelValue) >= 1` test and the one-time queueing into `speakInfo` are unchanged, and so is the full-fit rule `rowCheckNum + num <= rowNum`. The file's comments describe the logic rather than the variable names, so they can stay.

There is no new behaviour to test, so the test is a build plus the existing scan flows. A test should confirm the following. An order with unique codes is refused under wave, hot-item or fast inspection. `OnShowPhone` uses `prevStockoutId` after an order finishes. A label whose bit is in the mask is spoken exactly once. Repeated scans of a unique-code barcode count down to refusal. A row's `check_num` only takes a count that fits entirely.